The create-conversation dialog still refers to the old discovery-mode and contact-state names. Those enums were renamed: invite-only is now `Invite` and a sent, unanswered request is now `Outgoing`. The dialog needs to use the new names so it builds again and keeps its behavior: detecting invite-only servers and listing pending requests.

In `CreateConversationDialog`, `IsInviteOnly` compares `Chat.DiscoveryMode` against `LorrirexDiscoveryMode.InviteOnly`. `PendingRequests` filters `Chat.Contacts` for `LorrirexContactState.Pending`. The chat service now defaults discovery to `LorrirexDiscoveryMode.Directory` instead of `Open`, which shows those enums were renamed. The dialog's old members probably no longer exist. I swap `InviteOnly` for `Invite` and `Pending` for `Outgoing`. The meaning stays the same: a server you can only message people you've added on, and contact requests you sent that have had no answer. I don't add a mapping layer or keep old aliases. The rename is meant to be the single vocabulary.

One point to check is that `Outgoing` really means "sent by me, unanswered". I don't want incoming requests to show up as withdrawable. Other components that use the old names, such as invite pickers, still need a look. A test should pin that `IsInviteOnly` is true only for `Invite`, and that `PendingRequests` lists only outgoing contacts, never accepted ones.